This file fails to compile, or drags in unrelated projects, because it imports namespaces that are missing or not needed here, among them SyncNFe_bib and several SyriVia sub-namespaces. The using list should cover only what the file actually relies on, so the project builds.

The file starts with a long list of using directives. It pulls in SyncNFe_bib.Complementos and its Emails namespace, plus SyriVia.Classes.AcessoBanco.CPP, AcessoBanco.Pessoa, AcessoBanco.Registros, Complementos, IBPT, NFe and Objetos.Base. It also uses SyriVia.Classes.AcessoDados.Cadastros, which is where the Pessoas and Empresas data classes now live. These imports probably point at assemblies or folders that are absent from this project, or they would clash with the classes defined in Cadastros. Either way, they break the build.

I will keep the Cadastros import and the System, ASP.NET and Newtonsoft imports, and drop the rest. I prefer this to adding stub namespaces, which would only hide dead dependencies. I still need to check that no type from the dropped namespaces is referenced in the body. If one is, it has to resolve through Cadastros or it needs a local replacement. Sibling DAO files get the same cleanup. The test is simply that the project compiles and that the existing Pessoas and Empresas reads still bind to the Cadastros types.